The static flag that keeps saving disabled until stored settings are loaded into the main form is named after radio-button initialization on form load. That is not what it guards, so the name misleads anyone reading the settings code. Rename it so it describes its actual purpose.

Right now a private static bool, AllowSavingAfterRadioButtonInitOnFormLoad, starts false. It is set to true only after the loading routine has put Settings.Default.InputPath and OutputPath into txtInputFolder and txtOutputFolder. SaveSettingsFromForm returns early while the flag is false. The summary comment and the inline comment both say the point is to stop form events that fire during load from saving empty paths before the stored values arrive. Nothing about radio buttons shows up in what the flag gates, so the name points readers at the wrong thing. I'm renaming it to AllowSavingAfterSettingsLoad.

This is a pure rename. The initial value, the place it flips to true, and the early-return check stay the same. The field is private, so the only references should be the assignment and the check in this class. A compile is enough to confirm nothing else uses the name. No behavior test is needed beyond making sure that saving is still skipped before load and allowed after it.